The admin plugin's domain endpoints (add, edit and delete domain) check privileges through a static, globally held plugin package. This ties each controller to process-wide state and is hard to substitute in tests. These privilege checks should instead use the admin plugin package that is registered for the running application and made available to the controllers. Callers should see no change in the Unauthorized behaviour.

Right now AddNewDomain, EditDomain and DeleteDomain each resolve the "SecuritySettingsCommandService" command through Plugin.PluginPackage.PluginContainer and return Unauthorized when HasPrivilege is false. That path goes through a static holder. The shared AdminBaseController now exposes a protected PluginPackage property, filled from RequestServices as AdminPluginPackage. So inside these controllers the unqualified name PluginPackage already means the instance. I only need to drop the "Plugin." qualifier and leave everything else in each guard as it is. The privilege controller uses the same pattern and gets the same edit. I'm not keeping the static route next to the instance one, because two sources for the container could disagree.

There is one edge case. If no AdminPluginPackage is registered, the property is null, and every resolve then fails with a null reference instead of returning Unauthorized. Registration of AdminPluginPackage in the host probably needs a look. I should also confirm that this controller derives from AdminBaseController. A test should pin down that a command whose HasPrivilege is false yields Unauthorized for all three actions, resolved through the injected package.